On a fresh start, the till shows its data-migration dialog, but that dialog sometimes stays open after the migration has finished. The migration can end before the dialog's own thread has made its window, and then the request to close is lost. The dialog should always close once migration is done, so the till's main window starts with no leftover form. A start with nothing to migrate should show no dialog at all.

Today DataMigrationDialog.WeAreDoneHere only closes the form when IsHandleCreated is true, using BeginInvoke to run Close. The dialog runs on its own thread. If the migration finishes before that thread has created the window handle, the call does nothing, and the dialog later appears and stays open. I'll have WeAreDoneHere record that the work is done, and override OnHandleCreated so it closes the form itself when that flag is already set. Both the flag write and the handle check take the same lock, so a close request can't fall between them. I prefer this to polling, or to blocking the migration until the handle exists, because it doesn't hold up the migration thread.

For the test I want to drive the real start steps against a configured Main, with a data store in a temp folder. Today's test helper only invokes private steps on an uninitialized Main, so it needs an overload that takes a given instance. The test runs Initialize, AttachDatabase and RunDataMigration twice on the same folder. It should check that Application.OpenForms ends up empty each time, and that the second start, with nothing left to migrate, never showed the dialog.